The widget base class in the Mivoza.Pdf.Forms code has four internal helpers whose names say nothing about what they do. OrderQueue builds the default-appearance (DA) string, QuoteOutline writes it into the annotation dictionary, ToggleAssembly paints the background and RebuildEmulator strokes the border and returns the insets. Every widget subclass calls these names, so anyone maintaining or extending the appearance-stream code has to read each body to learn its purpose. Give them names that describe their jobs, and keep behaviour exactly as it is now, including the override in the widget that adds ZapfDingbats.

Today the base widget has four helpers. OrderQueue is virtual and builds a DA string, for example "<name> 12.5 Tf 0 0 1 rg ". QuoteOutline calls it and always replaces /DA, even with an empty string when both font and colour are null. ToggleAssembly fills the box with BackgroundColor, or draws nothing if there is none. RebuildEmulator strokes the border and returns four insets, used as left, bottom, right and top, all 0 when there is no border colour or the width is 0. The TextColor and font setters call QuoteOutline and then CreateAppearanceStream. The names are just noise, and the comments around the call sites do the work the names should do. I'll rename them to BuildDefaultAppearance, SetDefaultAppearance, DrawBackground and DrawBorder.

This is a rename only, not a redesign. I won't merge SetDefaultAppearance into the subclasses or change signatures, because several subclasses build the DA string themselves and write it to /DA. The text box also rebuilds the string at size 10 when the font size is 0. The string builder has to stay a separate virtual method. The check-box style widget overrides OrderQueue and calls base.OrderQueue, adding ZapfDingbats at size 0 when there is no font. That override and its base call must be renamed in the same step, or the override stops compiling. The same goes for every ToggleAssembly and RebuildEmulator call in the button, text-box, list and combo widgets. Other files in the project probably call these names too, so I'll search the whole solution. PdfTextBoxWidget has a comment that still mentions RebuildEmulator, and it should be updated.

Since behaviour must not change, the existing appearance tests are the guard. A test should still check the exact DA text for the size-12.5 RGB case, the empty DA when font and colour are both null, and the all-zero insets when there is no border.